The update-check loop that reads each "name;version" line uses a vague local name, `temp`, for the split fields. That makes the comparison logic harder to read at a glance. Give the variable a descriptive name without changing how update detection behaves.

The loop reads lines from the stream and splits each on ';'. If the line has exactly two fields and the first matches `_programName` ignoring case (current culture), it parses the second as a `Version`. When that version is greater than `Application.ProductVersion` and `OnUpdateAvailable` has a subscriber, it raises the event. The array holding the fields is called `temp`, which says nothing about what it holds. I am renaming it to `parts` so that `parts[0]` and `parts[1]` read plainly as the name and version fields.

This is a rename only. The length check, the comparison mode, the `Version` parsing and the event invocation all stay as they are. A malformed version string still throws from `new Version`, and I am not touching that here. The variable is local to the loop body, so nothing outside needs updating. Existing tests, if any, should pass unchanged.